Loading freeze/unfreeze records fails when the result set has no CUNFREEZREMARKS column. The remarks field already tolerates a missing column, but the remark-type field still does not. The list should load with an empty or default remark type instead of throwing.

When the projection builds each record, CUNFREEZEREMARKS is read with ReaderHelper.TryGetString against mColumns, which probably returns a default when the column is absent. In the same initializer, CUNFREEZEREMARKSTYPE reads the same column through ReaderHelper.GetString before passing it to SetFreezeRemarkType. For a query or procedure that omits CUNFREEZREMARKS, that call probably throws, so the whole list load fails even though the remarks field itself copes. The fix is to make the remark-type read match its sibling and use TryGetString with mColumns. The value passed to SetFreezeRemarkType then equals the one stored in CUNFREEZEREMARKS.

Other unguarded reads remain. DFREEZEINITDATE is read with GetDateTime as the fallback in both date fields, and CSTATUSFLAG uses GetString. I'll leave those alone unless there is evidence those columns can also be missing. I still need to check how SetFreezeRemarkType handles null or empty input, since that is what it will receive when the column is absent. A test should feed a reader without CUNFREEZREMARKS and assert that the list loads and the remark type takes that default.